In VocableBean, a vocable's junkturen and translations are loaded lazily and cached on first use. If that first database query fails, the empty result is cached and reused for the life of the bean. A brief database hiccup therefore makes a vocable look as if it has no junkturen or translations until the bean is recreated. The wanted behaviour is that a failed load is still logged but not remembered, so the next request tries the database again. Callers must still get sensible empty results instead of errors while no load has succeeded.

Right now loadJunkturen builds a predicate and a JunkturCollection, then calls GetMulti inside a try. The catch only writes the message and stack trace to Trace, and then execution falls through to assigning m_oJunkturList from oCollection.GetList(). loadTranslations has the same shape: the catch logs through logger.Error and the code carries on with whatever the translation collection holds. Both caches then become non-null. The getters only call the loaders when the field is null, so one failed query fixes an empty or partial list in place for good. The field comment and the inline comments say this outright, and it is the behaviour I want to change.

The smallest fix is to return from the catch block in both loaders, before the cache field is assigned. Null keeps its existing meaning of "not yet loaded", and the null checks the getters already do will trigger a fresh load on the next request. I could add a separate "load failed" flag or a retry counter, but that duplicates what null already tells me. I don't want retries inside the loader either. One attempt per request keeps the cost of a dead database bounded by how often callers ask.

Returning early means the cache can still be null after the load call, so every reader that assumed a list now needs a guard. The two junktur accessors compare m_oJunkturList.Count against iNumber. They should treat null like a list that is too short and return null, which they already do for out-of-range requests. On the translation side, the getter that hands out the list itself should return an empty ArrayList when the cache is null, so callers never see null from it. The two methods that walk m_oTranslationsList to merge words across translation beans should iterate over an empty list in that case. The fresh ArrayList stays local and is never stored, so the field stays null and the next call retries.

I also need to check the else branch of loadTranslations and whatever follows the try. The assignment to m_oTranslationsList probably sits after the try/catch. Returning from the catch skips it, and that is what I want, but I should confirm that nothing else needed to run on that path. Other methods in the bean that touch either field directly also need a look, to see whether they need the same guard. The header comment and the field comment should say "first successful load" and describe the null-on-failure rule.

One edge case: a query that succeeds but returns nothing still caches an empty list and is not retried. That is correct, because an empty result is a real answer. Only exceptions leave the field null.

For tests, I would make GetMulti throw on the first call and succeed on the second. The first request should return null from the junktur accessors and an empty list from the translation getter, without any exception. The second request should return the real data. A further test should check that a successful empty load is cached and does not query again.